When an event character is told to loop-move a set number of times, the count is ignored and the character keeps looping. Even where a count is in effect, the character stalls after its first leg rather than continuing. Counted loops should run the requested number of legs and then stop, so event scripts can rely on them.

The character controller's loop-move entry sets the update-rotation flag on mAgentController and the loop type on mLoopMoveController, then starts it, but it never passes the count argument along. So mLoopCount keeps whatever value it already holds, and the count the caller asked for has no effect. In ArrivedCallback, a positive mLoopCount is only decremented, calling Stop(false) when it reaches zero. It never sets mIsMoveEnd, and that flag is what Update probably waits on before it waits out the interval and starts the next leg. With a positive count, then, the loop would most likely hang after the first arrival.

I'll pass count through with SetLoopCount before Start, and set mIsMoveEnd on every arrival in the positive branch too. That flag is set after Stop(false) runs. I still need to check that Update doesn't launch a new leg after Stop when the last decrement sets the flag. I also need to confirm what SetLoopCount does with zero or negative values, which should keep looping forever. A test should check that a count of N yields exactly N arrivals with the interval between them, and that a count of zero keeps looping.